Character creation ignores most of what the player would want to pick. The Identity page only asks for a name, clan name and sex. The starting point, culture and fighting archetype are not offered there, and the hero always becomes the start's default unit. When realms are chosen for the generated continent, the scenario list still offers scenarios that don't apply to it. Creating a second character with the same name can also land in the same save slot. Creation should let the player choose start, culture and archetype, and the campaign should begin exactly as chosen.

Today `CreationScenarios` returns every scenario in the content. `CreationStart` looks up a player start whose id equals `Ui._creationArchetype`, which mixes up two different choices. `DrawCreationFigure` shows the start's `HeroUnit`, and `BeginCampaign` passes `start.HeroUnit` as `PlayerHeroUnit`. So nothing the player does can change the unit they fight as. The culture falls back to `start.Culture` when `_creationCulture` is empty, and nothing on the Identity page sets it. The slot name is just the sanitized player name plus a minute-resolution timestamp. Two characters named alike in the same minute would therefore probably share a slot.

I want the chosen start to live in its own field, `_start`, which `OpenNewCharacterCreator` resets. The archetype then means only the hero unit. The Identity page gains three groups of buttons beside the existing fields. First come the scenario's starts. Picking one also sets the culture to that start's culture and clears the chosen place, since places belong to a start. Next come the cultures that `Ui.CreationCultureAllowed` permits. Last come the archetypes that `CharacterCreation.Archetypes` returns for the culture and start. The figure and `PlayerHeroUnit` both read `_creationArchetype` directly, so what's shown is what's played.

The choices can go stale. The realms page can drop the chosen culture, and a start change can leave the archetype outside the new list. Rather than patch each click handler, I run a single check every frame after resolving the start. If the culture is unknown or not allowed, it reverts to the start's culture. If the archetype isn't among that culture's archetypes, it becomes `CharacterCreation.DefaultArchetype`. A null start simply returns. Because the check runs on the Realms page too, leaving a realm out immediately repairs the culture.

When realms are picked, only scenarios whose `World` is `ProceduralWorld.WorldId` make sense. So `CreationScenarios` filters on that whenever `Ui.CreationRealmIds()` is non-empty. The index into that list shifts when realms toggle between none and some, so toggling a realm resets `_creationScenario` to 0 and clears `_creationPlace`. Otherwise the player would silently land on a different scenario or keep a place that no longer exists. For the same reason, the realm plan preview builds its options with `ScenarioId = ProceduralWorld.ScenarioId`, so `PlanRealms` plans against the continent the realms will actually go on rather than a blank scenario.

For slots I'd rather not leave the timestamp collision in place. The plug-in should decide the slot name, because it knows which slots already exist. So I call `_p.NewCampaignSlot` with the same name-and-time base. That method probably sanitizes the name and makes it unique against existing saves, but I need to check that it does before relying on it. With that change the `Persistence` using isn't needed here, while `World` is.

The test should drive the real start program through the host with a script. It creates "Aldo" twice, each time with a different start, culture and archetype clicked on the Identity page, then goes through the life stages and begins the campaign. It should confirm that both campaigns reach the map and that each reflects its own picks, with neither overwriting the other's save. Since game state is per process, each run gets its own process and fresh root folder. The existing start test moves to that same helper.